Several small label-formatting helpers in this file (abToString, gmToString, feToString, teToString, and the ToString override that turns special-property data into "Off", "Lockup", "LockKeep" or "Down") keep their result in a local variable called `text`. The same file uses `text` as the name of incoming string parameters, for example in pictureStyleCode and SetParam, so the output label and the parsed input look alike at a glance. I want these helpers to read clearly as producing display labels, with no change in what any of them return.

Each of these helpers does the same thing. It declares a local string, sets it inside a switch on a numeric code, and returns it. abToString maps -9 to 9 onto "B9" through "B1", then "0", then "A1" through "A9". gmToString does the same with "M" and "G". feToString and teToString map 0 to 4 onto short codes such as "N", "Ye", "Or", "R" and "G", or "N", "S", "B", "P" and "G". The ToString override starts with an empty string, uses "Down" when the event args are null, and otherwise switches on the cast data value to choose "Off", "Lockup" or "LockKeep". It then prefixes the label with the command name and " = ".

The problem is only naming. The local is called `text` everywhere. Right below these helpers, pictureStyleCode and SetParam take a parameter also named `text`, and that one holds an input string to parse, not an output label. When I move between the two kinds of method, the shared name makes it easy to misread which direction the data is flowing. It is not a compile problem, since the locals and parameters live in separate methods and don't shadow each other. It is just a readability problem.

I'll rename the local to `label` in every one of these output helpers. That word fits what they produce, a short display token. I'm not restructuring them into lookup tables or computing the prefix from the sign of the value, even though the regular A/B and G/M patterns invite it. That would change control flow and risk subtle differences, for example around the "0" case, which has no prefix, and the out-of-range cases. This task is a pure rename. I'm also leaving the parameter names in pictureStyleCode and SetParam alone, because `text` is the right name for an input string.

The edge cases have to come out exactly as they are now. Values outside the switch ranges still leave the local at its initial value. For the four converters that means they return null, and for ToString it means the empty string after " = ". A null `args` still produces "Down", and the comment saying that a null args stands for "Down" stays in place. The initializers stay as they are, null in the converters and string.Empty in ToString. Only the identifier changes. I'll be careful to rename every assignment inside each switch, so that none of the cases still writes to a stale `text`. Any leftover would fail to compile anyway, so the compiler acts as a backstop.

Nothing outside these methods needs to change. The locals are private to their methods, and the method names and signatures stay the same, so callers such as GetData and anything that uses ToString are unaffected. I should still scan the rest of the file for other helpers with the same "local text built in a switch" shape that I might have missed, so the naming ends up consistent.

For tests, a table-driven check on each converter would pin the behavior down. For abToString and gmToString it should cover every value from -9 to 9, including 0 giving "0". For feToString and teToString it should cover 0 through 4. It should also include one out-of-range input to confirm null is still returned. For ToString, it should cover the null-args case giving "Down", data values 0, 1 and 2, and an unmatched data value that leaves an empty label after " = ". These helpers are private, so the tests will probably have to go through the public GetData and ToString paths.